Cannon shells have two problems. In levels 5 and 18, a shell hitting a boss throws an exception instead of simply doing nothing, as it should in those levels. Also, a shell's 100-second disappearance timeout only ever starts once per object, so a reused shell can stay active indefinitely. Each activation should get its own timeout, and these bosses should be ignored cleanly.

On a hit, the shell first checks for tag "boss", excluding levels 5 and 18. The fallback branch then tests tag != "Boss" with a capital B. A boss in level 5 or 18 is tagged "boss", so it passes that fallback test. The code then calls GetComponent<NavMesh>() on it, which probably returns null and throws. The cure is to compare against "boss" so tagged bosses skip both branches. The same capitalisation slip sits in CannonRange and CanisterGunBullet, so I fix those too. I also correct the comment, which accurately says these bosses go to the NavMesh branch; they should take no damage at all.

The other bug is disappearControl. It is set true the first time the shell is seen active, and nothing ever clears it. When the shell is hidden, for example by the reset that parks it at OP and calls G.SetActive(false), a pending timeout coroutine probably dies with the object. After that, no later activation can start a new one. Clearing the flag in OnDisable covers every way the shell can be hidden, which is better than patching each hide site. The laser shots get the same treatment.

A test should fire the cannon at the level 5 boss and check two things: HP stays at 200000, and no exception appears in the log.